When I close the smart-folder dialog without pressing OK, it can crash. This happens when a filter row's text value is still unset, for example a stored filter with no value. The check for unsaved changes compares the dialog against how it looked when it opened. An unset or emptied text value on both sides should count as unchanged, not throw.

FilterBaseInfo.Equals walks the FilterValues pairwise. If this side's value is null or empty while the other side's is not, it returns false. If both are null or empty, nothing stops the loop, so it falls through to thatValue.Equals(thisValue). When thatValue is null, that call throws. The existing comment already admits the throw case. SetActiveValue(null, SmartFolderValueType.String) leaves a row's value null, so comparing the opening snapshot with itself hits this path. A null on one side and "" on the other would probably compare wrong even without a throw.

The fix: when thatValue is null or empty, return false if thisValue isn't null or empty, and otherwise continue to the next value. The Equals call then only runs when thatValue is non-empty. I'd rather treat null and empty as one state than normalise the values when they are stored, because other code may depend on the null. The test builds a folder with one filter row and sets its value to null. It takes GetBaseInfo as the opening snapshot and asserts it equals a fresh GetBaseInfo. It then sets StringValue to "" and asserts the snapshot still equals the current state.